The async error-handling and sign-in code is hard to read. Nearly every call that builds or wraps an async has a long explicit cast to the FSharpFunc type the callee already expects, and the unit argument to the failure callback is cast too. The fallback helpers have numbered names like defaultCmdOnError3 and defaultCmdOnError2 that say nothing about which path they serve. I want this code tidied so a reader can follow the retry, timeout and fallback logic easily, with the helpers named for what they handle. Nothing should behave differently afterwards.

The code builds its async workflows from small closure classes. These include ReturnMsg, BindAfterDelay, TryLoginBody, TryWithDefaultCmd and BindChild, and they are passed to AsyncPrimitives.MakeAsync, AsyncPrimitives.TryWith and DefaultAsyncBuilder.Delay. Each one is upcast by hand to the exact FSharpFunc shape the parameter already declares, for example FSharpFunc<AsyncActivation<CoreMsg>, AsyncReturn> or FSharpFunc<Exception, FSharpOption<FSharpAsync<CoreMsg>>>. The handlers, such as LoginErrorHandler, RetryLoginErrorHandler and DefaultCmdErrorHandler, are all FSharpFunc subclasses passed to parameters of that exact base type. So the casts add nothing: the conversion is an implicit reference upcast that the compiler performs anyway.

The problem is readability, not behaviour. The casts often double a line's length and hide the part that matters, which is which closure is built from which captured values. The names defaultCmdOnError3 and defaultCmdOnError2 are worse, because the suffix gives no hint of which path each serves. The sign-in error handler calls the "3" variant. The command-runner handler (HandleCommandError) calls the "2" variant. I plan to rename them safeLoginOnError and runnerOnError so the call sites match the comments around them.

I could introduce typed locals for every closure, or add helper factory methods, but either adds indirection to code whose structure is already regular. Dropping the casts is the smallest step that makes the lines readable. Where a local already exists with an explicit type, as with the binder for RequeueLogin, I keep the declared FSharpFunc type and drop only the cast on its right-hand side. The declaration already documents what BindAfterDelay receives.

The edge cases are about overload resolution and null. I need to confirm that MakeAsync, TryWith and Delay each have a single applicable signature, so that removing a cast cannot select a different overload. onFail.Invoke((Unit) null) becomes onFail.Invoke(null). That only works if Invoke has one parameter of a reference type, which is the case for FSharpFunc<Unit, _>, so null still converts to Unit. The same applies to FSharpAsync.Start(x, null) in a neighbouring file, where the second parameter is an FSharpOption<CancellationToken>. In the crash/error selection, the conditional with NewCrashEvent.Instance and NewErrorEvent.Instance needs its target type to unify the branches. I should check that this compiles with the declared local type.

The rename reaches beyond this file. The definitions of defaultCmdOnError3 and defaultCmdOnError2 have to be renamed wherever they live. Any other callers, plus the comments that mention them, such as the "Always returns Some" note on the login error handler, need updating. I still need to search the project for remaining references. In the retry-update and timed-fallback code nearby, I also want to inline throwaway aliases like innerCommand, nextModel and the a2 identity locals. None of these carry meaning of their own.

A test should pin down that nothing moves. When the model is already signed in, onSuccess still runs and ClearLoginPending is returned. A pending login still sleeps 500 ms and requeues. Blank credentials still call onFail and clear the pending flag. An exception from the sign-in body still comes back as Some fallback async, not as a fault. The child started with a 500000 ms limit still raises a timeout that the default-command handler turns into the default message.